The bot manager tests trip over each other and over the machine they run on. On Linux the manager's pipe is one socket path per pipe name in the temp folder, shared by the whole machine. Two test runs side by side, or a real manager in use, can therefore pick up each other's bots. The tests also leave bots behind: some are killed without being waited for, and one is never cleaned up. Runs need to be isolated from each other, and every test should end with none of its bots still alive.

Each test in BotManagerTests builds its own BotManager and plays the bot's side over the pipe named "OneBot.Manager.v1". When a hello names no process, it carries Environment.ProcessId, so the manager takes the test host itself as the bot's process and watches it. Tests that start a real bot clean up in their own finally blocks, and they do it unevenly. One unwatches and then kills the whole process tree without waiting. Another only calls Kill, so the manager still watches the bot when it dies, and that exit can start a restart. The restart-limit test with the Gamma entry has no cleanup at all.

The deeper cause is how named pipes work on Linux. Each one is a socket file in the temp folder, and its path depends only on the pipe name. A second test run, or a manager someone is using, listens on that same path, so a bot started by one run can dial the other. I want each test process to have a temp folder of its own. A module initializer can create a fresh subdirectory, point TMPDIR at it, and delete it on ProcessExit, ignoring an IOException if something still holds it. The path .NET computes for the pipe should then fall inside that folder, and bots the tests start inherit the variable, so they dial the same place. Renaming the pipe per run would also isolate runs, but the bot program dials a fixed name, so that would mean changing the bot. Moving the temp folder leaves the production code as it is.

For cleanup, I would rather have one place than a finally block per test. The class becomes IDisposable and holds a single _bots field. The constructor calls Get for every configured character, the way the main window does for its rows, so the manager's handlers only look instances up. Dispose goes over _config.Characters. For each entry it calls Unwatch first, so the exit it causes starts nothing, and then, if the instance is running, it kills the process tree and waits for exit. The Gamma entry is added to _config inside its test, so Dispose covers it too. ConnectAsync stops taking a manager argument and uses the field.

The hello that names no process needs a real process that is not the test host. Otherwise Dispose, or the manager's own watching, could end up acting on the test run itself. A `sleep 60` process started per test stands in for a bot that was left running while the manager was closed. Its Id goes into the hello, and the matching test now expects that Id on Bob's process. Dispose stops it the same way as the bots.

Something else has to change too. The store migrations refuse while any process named OneBot runs anywhere on the machine, and a parallel run's bots count. So the ManagerStoreTests constructor should poll until none is left, giving up after 20 seconds. That is the other file, and it seems enough, since the bots now die and are waited for at the end of each test.

What the tests should still pin down is unchanged: a hello is matched to its profile and character, a started bot is matched by its process before its profile, a raw error comes back as its localisation key, and restarts stop after the limit. In addition, after any test no OneBot process from this run should remain, and a second run started at the same time should pass without either run seeing the other's connections.